The main form does not react to call-state changes coming from the FRITZ!Box or OpenScape lines. A ringing or dialled call should bring up the usual number lookup and popup. When the call connects, the configured connected-call actions (journal, task, mail) should run and the call should be timed. When it ends, the journal should get its duration, the last-calls list should be saved, and the dialling help should close if the user has set that option. The call popup's buttons also do nothing today. Each one should act on the call that its popup shows.

Right now `fritzbox` and `openscape` raise `NewCallState`, but nothing in frmMain handles it. The lines report ringing, dialling, connect and disconnect, and the app ignores all of it. The existing pieces are already there and just need wiring: `FindNumber` takes a `CallInfo` and returns an `IWorkerItem`, the worker item has `WorkOptions`, `StartJournal` and `StopJournal`, and there are `LastCalls` and `SaveLastCalls`. Later states for a call have to find the same work item the first state created. So I keep a dictionary keyed by the line's call id. I use `CallIDStr` when it has content and fall back to `CallID.ToString()` when it doesn't, because the two backends probably fill different fields.

One handler can serve both lines through a `Handles` clause, since the state machine is the same. On Ringing or Dialing I skip calls I already track, because a line may resend the state, and I only store the item when `FindNumber` returns one. On Connected I find the matching `LastCalls` entry by `IntCallID` and mark it connected. Then I call `WorkOptions(False, True)` so only the connected-phase work runs, and start the journal timer. On Disconnected I remove the entry first, so a later exception can't leave a stale item behind. Then I stop the journal, save the last calls, and hide `frmAnruf` if `DialinghelpCloseWhenCallFinished` is set. A connect or disconnect for a call we never saw just returns. The whole body is wrapped and logged, because an exception in an event from the line component shouldn't escape.

For the popup, the alert's `Info.Tag` probably carries the work item. I need to check that the code showing the alert actually sets it. The contact, journal, email, task and OI task button names map to the matching item method. Dialling uses `Helper.MakeCall` with the item's number, dropping uses `DropCall`, and redirect reuses the existing menu item's click, so there is one code path for it. If the tag isn't an item, the handler does nothing.

Tests should check these cases:
- A ringing call followed by a duplicate ringing state gives one lookup.
- Connect marks the `LastCalls` entry and starts the journal.
- Disconnect stops the journal, saves, and clears the key.
- Connect or disconnect with an unknown id is ignored.
- Keys fall back correctly when `CallIDStr` is blank.